The app needs screens for the gallery and the entrepreneur committee ("Müteşebbis Heyeti") pages, which behave exactly like the management screen: a web view with JavaScript and DOM storage on, showing a different portal page. Today the management activity can only ever load its one fixed page.

Right now the Yonetim activity finds the axWebBrowser1 WebView in the yonetim layout. It enables JavaScript and DOM storage and calls LoadUrl with a hard-coded Yonetim.aspx address before setting HelloWebViewClient. The new Galeri and Mutesebbis screens need the same setup with only the address changed. The only thing in the way is that the address is a literal inside the setup method. Copying the whole activity twice would duplicate the web view setup. Passing the page through an intent extra would make every caller supply it. So I'll move the address into a protected virtual string property, Sayfa. Its default is the current management address, and LoadUrl reads from it. Subclasses then only override Sayfa and add their own Activity attributes.

The management screen's behaviour stays the same because the default value is the same address. A subclass gets the layout and web view client unchanged. Other parts of the project, such as the main activity's navigation to these new screens, probably still need a look. A test should confirm that each activity loads its own page and that Yonetim still loads the management page.